The shop event data class does not build against the current protocol layer. It imports namespaces that no longer exist and compares against the old all-caps errno members. The shop buy/gacha result handling needs to compile again and keep treating only a successful result as carrying valid shop, product and amount values.

Right now this class pulls in Game.Network.Protocol and TitanRT.Protocol and uses ShopBuyErrno.SUCCESS and ShopGachaErrno.SUCCESS. That covers both field defaults and the check in the read method that decides whether to fill rpShopID, rpProductID and the other value fields. The errno enums now expose Success in Pascal case. The sibling shop handler that reads ShopReadIndex.ERROR_ID is moving to ShopBuyErrno.Success too, so the old member names and imports are the cause. Dropping the stale usings, not aliasing them, keeps the file honest about what it depends on. The enums are probably resolved from the Game.Play.Shop namespace or another remaining import, which I still need to confirm.

The behaviour must not change. On a non-success errno, every value field stays -1, and only Success reads the value fields from the args. A test should feed args with a success errno and with a failure errno. It should check that the fields are filled in the first case and left at -1 in the second.